The dimension lists passed to the text-note annotator are named "rebar" and "main element" dimensions. That does not match what they hold. The first list combines `dim` with the bottom dimensions, and the second gathers the top/left and bottom/right dimensions of both dimension pairs. Readers of the calling code and of the annotator's `CreateTextNotesJoinCornersAndTexNoteLines` signature and summary are misled about what each argument means. Rename both groups, and update the parameter names and doc comment, so they describe width and height dimensions. Annotation behaviour must stay exactly as it is.

In the try block, the caller builds `rebarDimensions` from `dim` plus `bottomDimensions`. It builds `mainElementDimensions` from the BottomOrRight and TopOrLeft dimensions of `dp` and `dpb`. It then concatenates both into `allDimensions`, appends `smh.GetByMeasureDimensions()`, and hands all three lists to `dann.CreateTextNotesJoinCornersAndTexNoteLines`. The lists are not split by what kind of element they measure. They are split by direction. So the names "rebar" and "main element" suggest a distinction the code does not make. The annotator's summary repeats the same wrong framing.

I want a pure rename. The caller's locals become `widthDimensions` and `heightDimensions`. The annotator's parameters are renamed to match, and its summary and the caller's comment about the append order now say width, height and smart dimensions. I considered restructuring, for example passing a `DimensionsPair` or a small container instead of separate lists. That would touch more call sites and risk changing behaviour, while the problem here is only naming. Keeping the exact composition and order of each list matters. The annotator probably relies on the two subsets to decide which dimensions get notes. `allDimensions` must still be width, then height, then smart dimensions.

Parameter names are not part of a C# call unless callers use named arguments. Positional calls keep compiling. I still need to search for any other callers that pass these arguments by name, and for usages of the old parameter names inside the annotator body. No new test is needed for the logic. An existing annotation test, if there is one, should still produce the same notes and lines for a sample assembly. That would confirm nothing moved between the lists.